Several per-hero tests check outcomes by setting internal flags or waiting a fixed time, not by playing the way a player does. The blood gulp is switched on by hand, and the powerup pickup assumes 1.5 seconds is enough. These tests also miss real rules. Nothing checks that the Camo powerup starts its song and stopwatch, how long DashVampire's slow motion lasts, that bullets vanish on contact while worms stay, or that Red's controls are disabled on death. I want these tests to walk the hero into things and to pin down those rules.

Right now the powerup test presses right and waits a flat `Host.Seconds(1.5f)`. That couples the test to speed and distance instead of to the event that matters. The blood-collect test is weaker still. It sets `anim.bloodGulp = true` on the animation script and runs one frame. It never exercises the trigger that sets that flag in real play, so a broken "blood" collision would still pass. I want both tests to walk the hero until the thing is consumed. For the powerup, I step frames while `powerup.activeSelf` holds, capped at 75, and then release the key. For blood, I put a "Blood" box tagged "blood" one unit to the right, step while it still exists, capped at 50, and release. The caps stop a broken trigger from hanging the suite, and the assertions that follow still fail it. Releasing the key keeps later frames from drifting the hero.

With the pickup driven properly, I can check what the transformation actually does. For Camo, `CamoShoot.canCount` should be on, and the controller's `gameMusic` object should be playing `camoSong`. For DashVampire, I want the whole slow-motion window, not one sample. After 2.1 s, which covers the 2 s transformation, `Time.timeScale` is 0.25. It is still 0.25 after another 4.8 s. After 0.3 s more it is back to 1, and the red form is active again. Both of those later checks sit close to the 5 s boundary, so an off-by-one in the timer shows up. No target is tapped, so no freeze follows and muddies the timescale.

The contact test J18 only ever uses a worm. Bullets go through the same hurt path but should disappear on contact. I don't want to double the theory, so I alternate heroes by their index in `Heroes.Keys`. Odd-index families meet a "bullet1" object and the rest meet an "EnemyWorm". The `Worm` helper has to take that tag, so I need to check its signature. Then I assert that `(bool)worm` equals `!bullet`. This relies on Unity treating a destroyed object as false. The name changes to say "WormOrBullet".

In the death test I also check that for Red, both `RedController` and `RedAnimation` are disabled once time freezes. Otherwise the player could still steer a dying hero.

The helper that drops a scripted thing onto the hero now passes the new component through `Wire(..., null)` instead of a bare `AddComponent`. That way its references get filled like everything else. I still need to check what `Wire` does with a null second argument. I also correct the jump-height comment to list Stone among the gravity-20 heroes, which the assertion already did.

`Rules_PauseButtonStopsAndResumesTimeUnlessDisabled` leaves this file. I should confirm that pause-button coverage exists somewhere else rather than being lost. The other test files are moving the same way, toward walking into triggers and tapping keys instead of calling `Move` or clicking internals, so this fits. Before I'm done, every family in `All` needs to pass with the new frame caps, especially the slower heroes reaching the powerup at x=2 within 75 frames.